The role screen's close button does nothing: clicking it leaves the panel on screen. Players need that button to dismiss the role screen. Automated tests also need a way to close the panel by clicking it, the way a player would.

RolePanel's setup finds its child panels and calls Init on roleBag and roleCompouse. It never looks up the close button under BgAndTiTle, and it attaches no click handler to it. So the button is inert. The bag tests can only shut the panel by calling UnLoad(Panels.RolePanel) directly, which skips the path a player takes.

I'll add a path constant beside mRoleBag and the other child names. In setup I'll fetch the UIButton through AddSubObject and set a UIEventListener onClick that calls UnLoad(Panels.RolePanel). That matches how the rest of this code finds its children. Reusing UnLoad keeps the teardown the same as it is now. The teardown step in the bag tests can then click "/UI Root/Camera/StretchObj/RolePanel(Clone)/BgAndTiTle/CloseBtn" instead of unloading directly. A test should check that after the click, UIControl.GetPanel(Panels.RolePanel) returns null. If the child path is wrong, the lookup probably fails during setup, so the test should also confirm the panel opens cleanly.